A player with zero lives but an active unlimited-life period cannot start a stage. Tapping Play opens the no-heart popup instead. Unlimited life should let such a player play, and starting the stage should leave their life count unchanged.

Right now UIStagePopUp.OnClickPlay looks only at ClientDataManager.Instance.LifeInfo.Value. If the count is below one, it plays the energy-lack sound, hides the popup without closing its companion panels, and opens the no-heart popup. It never looks at UnlimitedLife, so a player who bought or earned unlimited time is blocked as soon as their stored lives hit zero. I'll make the gate also require that UnlimitedLife is earlier than DateTime.UtcNow. I'd rather do that than top up lives on entry, because the stored count shouldn't be touched while unlimited life runs.

For the test, I'll boot to the map with LifeInfo at 0 and UnlimitedLife three hours ahead. Then I tap stage 2, send OnClickPlay, and check two things: the game scene loads, and LifeInfo.Value is still 0. Whether a stage start under unlimited life spends a life elsewhere probably still needs a look.